Sprite-sheet animations show the wrong cell when the sheet is not square, because the row is worked out from the wrong dimension. Looping animations with a loop delay also do not hold the final frame during the pause before restarting. Both should display correctly.

UpdateOffsetValue finds the column as (FrameCurrent + FrameOffset) % DimX, which is right. It finds the row by dividing the same index by DimY, but the row index is the frame divided by the number of columns, DimX. With a 4×4 sheet the two agree, so the comment's example of frame 5 giving (0.25, 0.5) holds either way. On a sheet with, say, 4 columns and 2 rows, though, the row jumps at the wrong frame and the V offset goes past the sheet. The fix is to divide by DimX and leave the 1/DimY row height as it is.

The loop branch starts Loop_delay when FrameCurrent reaches 0 (with Loop set, Loop_delay > 0 and delay != -1f), but it does not call UpdateOffsetValue. The frame counter has already wrapped during the pause. I will set FrameCurrent back to FrameNum - 1 so the index matches the last frame being held. The next advance after the delay should then wrap to 0 again. I still need to check that this does not re-enter the delay branch without end, which probably depends on how delay is handled.

Tests should cover a non-square sheet's offsets at each row boundary and a looped animation whose frame index stays on the last frame through the delay and then restarts at 0.